The list of enabled on-screen iGUI elements includes elements that have no root. Nothing draws those elements, yet they appear in the list and get sorted as if they sat at depth 0, ahead of real content. The list should hold only elements that are under a root and actually drawn.

Today EnabledElements takes every active scene object's iGUIElement components, drops the iGUIRoot components themselves and anything not IsEnabled, and orders the rest by root depth. It treats a null root as depth 0. So an orphaned element, one with no root to draw it, still comes back as an on-screen element. Because the root with the lowest depth comes first, it also lands at or near the front of the list. That ordering is wrong, and so is including it at all: an element without a root is not on screen.

The fix is to exclude elements whose root is null in the filter rather than choosing some other fallback depth. No depth value makes an undrawn element correct. Once null roots are filtered out, the OrderBy can read e.root.depth directly. I'll update the summary to say that elements count only when they are under a root. A test should pin down that a rootless enabled element is absent from the result and that rooted elements keep their depth order.